Payment handling across the app identifies payment methods by bare numbers (1 to 5) for wallet, stored card, new card, Google Pay and Apple Pay. The same numbers are repeated in the parking view model, the payment-option helpers, the hub and the page constructors. Gateway return URIs are hard-coded strings in more than one place. This is fragile: a renumbering or URI change means hunting through files and risks silent mismatches. I want payment-type ids and return URIs each defined in one place, with the same values as today, so that payment behaviour for users stays exactly the same.

Today the parking payment view model dispatches on paymentTypeID with cases 1 to 5. Stored credit, stored card and new card are awaited. Google Pay and Apple Pay both call ProcessGooglePayApplePay without awaiting it. A second switch maps the same numbers to receipt labels such as "Wallet" and "Apple Pay". The new-card flow sets successURI to a literal string. The Google/Apple Pay success message checks Device.RuntimePlatform against the literal "Android". The lists that build payment options assign paymentTypeID as literals, and those literals happen to agree with the CustomPaymentOptionType value they set alongside. Nothing ties the two together, so they can drift apart.

CustomPaymentOptionType already exists and already names these five options, so I'll cast it to int wherever an id is compared or assigned. That covers both switches here, the helper in Helpers, the wallet entries in the hub and parking view models, and the default parameter on ParkVehiclePage2. I'd rather do that than add a separate set of int constants, which would be a second source of truth. Changing paymentTypeID to the enum type would touch the model and every binding, which is a much bigger job. The return URIs move into Settings: one for the parking new-card return and one for the add-card return. I still need to confirm those properties exist there, and add them with today's values if not. Device.Android replaces "Android", which is the same comparison using the framework constant.

The big risk is the enum's underlying values. The casts only preserve behaviour if StoredCredit, StoredCard, NewCard, GooglePay and ApplePay really are 1, 2, 3, 4 and 5. If the enum is implicitly numbered from zero, every payment route shifts. I need to check it, and give it explicit values if needed. Ids outside the range still fall through unchanged, and the existing comments about "1 to 5" remain accurate.

A test should pin each enum member to its integer value. It should also check that the settings URIs equal the strings previously used, so that the gateway redirect detection keeps matching. A simple check that each switch case still routes to the right payment method and receipt label would guard against accidental renumbering.